Several in-level test suites build their own copies of the HUD pieces that every real level already holds: the player's gadget HUD, the screen fader, the objectives list, and in the tutorial tests also the tutorial popup manager and canvas. These copies have drifted apart. One suite's PlayerCanvas has crouch icons but no CanvasGroup or fade timings, and another has the reverse. Every test that needs the HUD must also remember to build it. The example's level setup should provide these canvases the way a shipped level does, so the tutorial tests rely on that single, complete setup.

Right now the tutorial tests assemble their UI by hand. BuildTutorialPopups creates a TutorialManager with an AudioSource and a short generated clip for newTutorialSound. It then builds a TutorialCanvas with a panel and two TextMeshProUGUI fields, turns it into a prefab, and only after that places the Movement, Crouch and Flying triggers. BuildTutorialCarriage first calls BuildPlayerCanvas, which makes a PlayerCanvas and sets its private fields through SetField. These include one item panel, the ammo and cooldown panels, a localized ammo header, the counter, the inventory group, the slider and three 0.5 fade durations. LevelMissionTest has its own BuildHud with a different subset, and ObjectiveTests has BuildObjectivesHud. The copies disagree, and each one describes a level that no real scene matches.

The fix is to give the example's level construction these canvases once. It will build the PlayerCanvas with its crouch elements and images, the CanvasGroup and fade durations, the FaderCanvas, the CurrentObjectivesCanvas with its UIObjective prefab, and the remaining HUD pieces. The tutorial popup manager and canvas probably belong there too. I still need to confirm the builder creates them with a panel, title and content text, because these tests assert on canvas.contentText. The player's targeting also gets its inventory in the same builder, since the HUD depends on it. I prefer this to merging the helpers into a shared base-class method. A shared helper would still leave each test to opt in, and the scene would still differ from what the level holds.

After that, the tutorial file stops building the manager, the canvas and the player HUD. BuildTutorialPopups shrinks to the trigger loop, BuildPlayerCanvas goes away entirely, and BuildTutorialCarriage no longer calls it. The TMPro import becomes unused here, so I drop it. UnityEngine.UI stays imported. Removing the local builders is required and not just tidying. If a test kept adding its own PlayerCanvas or TutorialCanvas on top of the level's, the scene would contain two. Whatever looks these up by type or as a single instance could then bind to either one. The same cleanup is needed in LevelMissionTest and ObjectiveTests.

I need to check that the level's tutorial canvas matches what the removed code supplied. The manager has to find a canvas prefab and a sound to play. The PlayerCanvas has to have every field the tutorial carriage touches when it empties the gadget panel. The fade timings matter in particular, because the mission tests' old HUD never set them.

The existing tests should keep passing unchanged against the shared setup. The popup test must still show "Look at an item and press Use to take it." in the content text. The carriage test must still empty the level's gadget panel when the player enters. The objectives and mission tests should still run with no per-test HUD at all.